When a page is pasted into a project folder as a deep copy, the inheritance propagation system is never told that a new page has arrived. Inherited settings and dependent pages therefore do not reflect the pasted page. A paste should notify inheritance tracking the same way other page additions do.

In the paste operation, the branch that copies an original page into the first project folder creates a new page through PageManager.FactorNewPage. It sets OrderPosition to one past the folder's current maximum child position, then calls CopyAndStoreDeepFrom and pushes sub-page permissions down. At no point does it tell the InheritancePropagationManager about the new page, so anything that relies on propagation notifications probably never learns the page exists. The manager's API appears to follow a before/after pattern, with Adding and Added modes in InheritancePageNotifyMode.

I will surround the deep copy with those two notifications. Adding goes out with no source page, before CopyAndStoreDeepFrom runs. Added goes out with originalPage after it, so the manager can compare the copy against its source. Both happen before PushSubPagePermissionDown, which matches the current order of work. I use copyOfPage.WebProject for the calls. I still need to check that FactorNewPage sets WebProject on the new instance before the first call. A test should paste a page into a folder and check that the manager receives Adding and then Added, with the original page passed in the second call.